The parameter-identification window no longer compiles after the project's shared code was reorganised. DorveDor, its Enums and Property groups, and CommunicationProtocol are now types to be brought in statically rather than namespaces, and the window's old references to them are broken. The window should build and behave exactly as before against the new layout.

This window refers to the drive object as DorveDor.DorveDor, to the grid item as DorveDor.Property.ParameterIdentify, and to enum values such as SYSTEM_PRM_IDENTIFY_RW.READ, all through ordinary namespace usings. Across the project those usings are becoming `using static`, because Enums, Property and CommunicationProtocol are now containers rather than namespaces. That breaks every fully qualified name here. So the using lines follow the same pattern as the sibling windows, the field and the constructor parameter become plain DorveDor, and the cast in the selection handler becomes Property.ParameterIdentify. I also add the Res alias the other files use so resource lookups resolve the same way.

A simpler namespace-alias fix would clash with how the neighbouring files are being written, so I keep to one convention. What needs a look is ambiguity. The name DorveDor is still both imported with `using DorveDor;` and used as a type, and the new Database file refers to DriveMaster.DorveDor. I need to confirm which one resolves here. There is no behaviour to test; the check is a clean build and that reading a selected identify parameter still works.